Constructing an ObjectSelectorFieldViewData currently requires passing all six arguments, even when a caller only cares about one or two, such as the title or current selection. Callers should be able to create one while supplying only the values they need, with the rest left unset.

The ObjectSelectorFieldViewData constructor takes a picker title, current selection, a selectables provider, an onSelected callback, a detail NamedAction and a thumbnail, and every one is mandatory. Callers that don't have a detail action or thumbnail must pass null explicitly, and creating the view data first and filling it in later isn't possible without writing out the full list. Giving every parameter a default of null is the least intrusive fix. All six types are reference types, so null is a valid default, and existing positional calls keep compiling unchanged. I prefer this over adding a second parameterless overload, which would duplicate the assignment logic.

The body assigns pickerTitle into PickerTitle.Value and currentSelected into CurrentSelected. Code paths that then invoke the selectables func or onSelected probably assume non-null, so I need to check them and likely guard those calls. A test should construct with no arguments and confirm nothing throws and the fields stay null.